The machining-direction choice in the NC generation command is held in a local called `rate`. The name suggests a feed rate or speed, but the variable only records whether the user picked direction 1 (start at point A) or 2 (start at the opposite end). Anyone reading the branches that swap start and end, reverse the record list, or remap parsed fields has to work out what `rate` means each time. Give this value a name that says it is the machining direction, with no change to prompts, validation, or the NC output.

Right now the command asks for a machining direction with a double prompt, truncates `pDblDir.Value` to an int, and stores it in `rate`. If the result is not 1 or 2 it prints the out-of-range message and returns. After that, `rate` drives a lot of branching. It decides the order in which acPoly2's first-vertex fields are added to mr2. Direction 2 calls mr2.Reverse(). The field-by-field parse picks a different variable for each fieldIndex from 0 to 8 depending on the value. The first-record branch that writes the start X/Y line depends on it. Direction 2 swaps start and end into xa/ya. In the arc section it decides which computed arc point is compared against endX/endY.

None of this behaves incorrectly. The trouble is readability. "rate" reads like feed rate, and machining code really does have feed rates, so a reader can easily misread `if (rate == 1)` as a speed check. The comments near the prompt and the reversal already call this value "direction", which shows the code's own vocabulary has drifted from the variable name.

I'll rename the local to `direction` in every place it appears: the declaration, the assignment from the prompt, the range check, and every comparison in the reversal, parsing, first-record, start/end swap, closing-record, and arc-endpoint branches. I'll also reword the comment that says "rate is not 1" so it talks about direction. I'm keeping it an int compared against 1 and 2 rather than introducing an enum or a bool. An enum would touch the truncation and range-check logic, and that goes beyond a name fix. The comparisons as they stand (==1 in most places, ==2 for the reversal and swap, and != 1 && != 2 for rejection) keep exactly the same meaning after the rename.

Edge cases stay exactly as they are. A value of 1.9 still truncates to 1. Anything that isn't 1 or 2 still ends the command at the range check. The direction-1 special case, where a closing record ending exactly at (0,0) writes nothing, isn't touched. I need to confirm that no other variable called `direction` already exists in this method's scope, because that would cause a shadowing or duplicate-declaration error. I also need to check that `rate` isn't used in a way that reaches past this method. It's a local, so it probably isn't.

Other files in this cleanup get the same kind of treatment. The ResultBuffer used to run the osnap/view commands is named as if it were a zoom-extends command, and it's getting a neutral name. The point on the X axis used to compute the arc angle is named `ptStart` even though it isn't a start point. Those are independent renames, and the only thing they need is to compile.

For testing, what matters is that the generated NC output is byte-for-byte identical. I'd run the command on the same polyline with arcs, once for direction 1 and once for direction 2, and compare the output files against ones produced before the rename. I'd also check that entering 3 or 0 still prints the out-of-range message and stops, and that 2.5 is still accepted as direction 2.